There is no way today to get, for a given role, the menu options it is allowed to reach, together with the menu each belongs to. We need that list, sorted by menu and then option, so the application can build the role-based navigation.

The data layer has MenuOpcion with its Menu navigation and the MenuConfigAcceso access rows that link an option to a role by IdRol. Nothing returns the set of options a role may see. The callers that build the menu (probably the layout or a controller in another file) need that set, already grouped and sorted. I'll add a method next to the other menu queries. It opens its own SINGEntidades context, like the surrounding code does. It filters options with MenuConfigAcceso.Any on IdRol and orders by IdMenu, then IdOpcion.

Because the context is disposed before callers read the result, I eager-load Menu with Include instead of relying on lazy loading, which would fail after disposal. Any() keeps one row per option even if several access rows exist for the same role. A role with no access rows gives an empty list, not null. A test should check the filtering by role, the absence of duplicates, the ordering, and that Menu is populated after the context closes.